When the exam apply list moves to an exam that has no report, the report box still shows the previous exam's report text. When the list is reloaded with no exams at all, the row-change handler fails. Staff need the report box to clear in both cases so they never read the wrong patient's report.

gvExam_FocusedRowChanged takes the focused DataRow and, when EXAM_NO is present, fetches the report through myEmrGetExamReport. It only writes txtReport when that call returns rows. An exam with no report therefore leaves the old text in place. When the grid's data source is swapped for an empty table, GetDataRow returns null and dr["EXAM_NO"] throws. The fix I intend is to clear txtReport at the top of the handler and to guard the lookup with dr != null. The existing branch then fills the box only when a report is really found. Clearing up front is simpler than adding an else to every path that finds nothing.

The test should delete the report for exam E3 and open UCExamApplyList. It then checks that the first row shows "头颅未见异常", that moving to the second row empties the box, and that moving back and then binding an empty clone of the table leaves the box empty without throwing.